Looking up a plain end-user ticket by its reference number gives the wrong ticket or none. Its number is the ticket's own Id, but lookups resolve by Id only for incidents. End-user tickets should resolve by Id, and other types by their per-type number.

WhereTicketId builds the filter used to find a ticket from a type and a number. Today it matches on Id only when the type is Incident. Every other type, EndUserTicket included, matches on TicketType plus TicketTypeIdREF. The comment says TicketTypeIdREF is only unique within its type. Plain end-user tickets are the ones numbered by their own Id through TicketREF. So looking up an EndUserTicket by the number users see compares it against TicketTypeIdREF, which is probably a different value, and hits the wrong row or nothing. Incidents, on the other hand, should use the type-scoped number like the other specialised types.

The fix is to make EndUserTicket the Id-based case and let Incident fall through to the type-plus-TicketTypeIdREF branch, with the summary comment updated to match. The Incident special case needs to be dropped, not kept alongside the new one. Otherwise incidents would still resolve by Id and could collide with end-user ticket Ids. Callers that pass Incident expecting Id semantics still need a check.

Tests should show that an EndUserTicket resolves by Id. They should also show that an Incident resolves by its TicketTypeIdREF and not by a matching Id, and that two types sharing the same TicketTypeIdREF stay distinct.